Exiting the application does not behave as intended. Answering No to "Are you sure you want to Exit DrameLix?", or lacking exit permission, should keep the program running. Today the window closes anyway, or is left without its tray icon. When the licence check fails at startup, the program carries on loading the configuration and then shows the exit confirmation, as if the user had chosen to quit. It should simply close. Loading an unencrypted Aliases.xml also fails because its schema is not read. The code must also build against the renamed messaging library.

IsClosing is an Async Sub that handles FormClosing. It starts by hiding and disposing TrayIcon. Only then does it show the confirmation MsgBox, and after that it Awaits LoginScreen.HasPermissions. The Cancel flag is set only after that Await. By then the FormClosing event has already returned to WinForms, so setting Cancel = True cannot stop the close. A user who says No, or who lacks the permission, still loses the window. Even when the close is somehow stopped, the tray icon has already been disposed.

The Await has to stay, because HasPermissions is asynchronous. So the answer must be given before the first Await. I will set Cancel = True straight away, then ask for confirmation and then for permission, in that order. If either fails I simply return. Moving the tray icon teardown after that check means a refused exit leaves the icon in place. If both pass, the existing cleanup runs, and at the end the handler sees that Cancel is still set and calls Me.Close() again. To keep that second close from prompting a second time, the handler returns at once when bClosing is already True. I still need to confirm that the cleanup between the check and the re-close sets bClosing to True before Me.Close() is reached. Otherwise the re-close would loop back into the prompt. I considered making HasPermissions synchronous instead, but that would reach into the login screen and could block the UI thread. Cancel-then-reclose keeps the change inside this form.

ValidateLicense calls Me.Close() in several failure branches and then keeps running. The form's load path then calls LoadConfiguration regardless. That Close also runs IsClosing, which now asks "Are you sure you want to Exit?". That question makes no sense after a licence failure. I will add a form-level flag that each failure branch sets just before Me.Close(). Each of those branches will return immediately, and the final licence-type branch already sits at the end of the Sub. The caller will check the flag right after ValidateLicense and skip LoadConfiguration. IsClosing will skip the confirmation and permission step when the flag is set. It also leaves Cancel false in that case, so the trailing re-close does not fire and the normal cleanup runs once. The handler now casts e directly to FormClosingEventArgs instead of testing its type first. That is fine because it only handles FormClosing.

There is a separate bug in the "Aliases.xml" case of configuration loading. It calls ReadXmlSchema("Aliases.xml"), passing the data file where the schema should go. The other cases read a matching .xsd, so this one should read "Aliases.xsd". The nested handler has the same line and gets the same fix.

The messaging and mail library has been renamed. The import becomes BeltadorMessaging, and DataservMailManager becomes BeltadorMailManager in the configuration load, SaveConfiguration and the shutdown Kill. The button enum member is now ButtonType.Okay, so every MessageDisplay call in the licence paths needs updating. The other files that use these names change in the same way.

Tests should pin down several cases. Answering No keeps the form open and the tray icon visible. A user without the ExitApplication permission also stays open. Yes plus permission closes the form exactly once, with only one prompt and one log entry. A missing or unreadable licence closes the form without any exit prompt and without calling LoadConfiguration. An unencrypted Aliases.xml loads against its schema.